The supplier add/edit dialog has no way to mark a supplier as an outsourcing vendor (外协厂商). The roasted-pay screen's supplier box is meant to offer only outsourcing suppliers, but nobody can set that marking from the supplier dialog today. Users need a tick box on the dialog for this. It must be saved with the supplier when they press save. It must show ticked again when the supplier is reopened for editing. Then a supplier ticked this way, and only such suppliers, can be picked when recording a roasted payment.

The dialog now builds a Supplier from its controls in the save path. It covers code, name, contact fields, address, remarks and a `ValueFlag` taken from `chkValueFlag`. It also sets `AccountID` from the logged-in user when there is one. The load path reads a DataRow through `ScreenHelper.Value` and fills the same controls. It treats `ValueFlag` as checked when the value is "1" or a case-insensitive "True". Nothing in either path touches an outsourcing field, so the flag can't be set from this screen. The roasted-pay supplier box, which should list only outsourcing suppliers, then has nothing the user can mark.

I'll add a second dkCheckBox, `chkOutsourcingFlag`, labelled 外协厂商. It follows `chkValueFlag` through every step: the field declaration, construction in the designer method, a property block with AutoSize, a location at (380, 255) and a name, and an entry in the Controls.AddRange array. I'll put it right after `chkValueFlag` there. The name matters because the test finds the control by the string "chkOutsourcingFlag". I still need to check on the designer surface that (380, 255) doesn't overlap the other controls.

On save I write `OutsourcingFlag` as 1 or 0, the same as `ValueFlag`. This assumes the Supplier entity already has an int `OutsourcingFlag` property and that the data layer persists it to the Suppliers table. I need to confirm that before relying on it. On load I set Checked only when the column value is "1". I don't copy the "True" leniency that `ValueFlag` has, because this code always writes 1 or 0. If the column turns out to be a bit type that reads back as "True", this comparison would fail, so I'll check the column type. A missing or empty value simply leaves the box unticked, and that is the right default for existing suppliers.

I chose to expose this on the existing dialog rather than, say, inferring outsourcing from the supplier level code or a naming convention. An explicit per-supplier flag is what the user controls, and it round-trips cleanly. The roasted-pay screen's `sbxSupplier` filtering probably already keys on this column or needs a matching change. I'll verify it in `FrmRoastedPay`.

The test should create two suppliers through the NEW dialog, one ticked and one not, and then press save. It should then reopen the ticked one in EDIT mode using its stored SupplierID and SupplierLevelCode, and assert the box reads back ticked. Last, it should open FrmRoastedPay and assert that the supplier box's DataSource holds exactly the ticked supplier's name. This pins down the save mapping, the load mapping and the downstream filter together.